The Sybase-to-Snowflake assessment setup no longer fits the shared T-SQL assessment base it derives from, so the Sybase plug-in probably fails to build or to compose. It should build cleanly against the current base, receive the Sybase object definition through composition, and shed stale namespace references so the Sybase path works in assessment runs again.

Right now `SyAssessmentSetup` has no constructor of its own, so it relies on a parameterless base constructor. `TSqlAssessmentSetup` now probably takes an `IObjectDefinition`, so that no longer works. Its `CustomLanguages` override also names its tuple elements `Language` and `AssemblyTypeRef`. C# requires an override's tuple element names to match the base, and the base probably now uses `Prefix` and `ConstantType`. I'll add a constructor marked `[ImportingConstructor]` that takes the object definition with `[Import("Sybase")]` and passes it to the base. Using the "Sybase" contract name matches `SourceLanguage`, so MEF hands this plug-in the Sybase definition rather than another language's export. I'll also rename the tuple elements to match the base.

Several symbol-table usings here now point at nothing that's needed, so I'll drop them. The neighbouring Sybase and T-SQL files need the same cleanup, plus the related API renames on the T-SQL side. A test should check that the container composes `SyAssessmentSetup` with the "Sybase" object definition and reports "Sybase" as its source language.